The private flag that stops duplicate email submissions in the gift and support views is misspelled as `_blockEmailSander`. The typo makes the code harder to read and search, and it suggests the name was never reviewed. It should read "Sender" consistently in every view that uses this guard, with submission behaviour left exactly as it is.

In GiftView, `_blockEmailSander` is a private bool that guards against double submission. `SendEmail` sets it to true before building the BestHTTP POST request. The request callback sets it back to false once the response arrives, whether or not there was a connection. `OnSend` does nothing while it is true, and `Hide` clears it. SupportView uses the same pattern with its own private copy of the field, and clears it in its reset logic. The problem is only the spelling. "Sander" should be "Sender", and nothing about the behaviour is wrong.

Because the field is private, renaming it in place is enough. No serialized data or outside caller should refer to it, although I still want a quick search of the project to confirm that. I will rename every read and write in each file at the same time, including the one inside the lambda, or the build breaks. Other odd spellings, such as `rigthEmailColor`, are out of scope here. A test only needs to confirm that a second `OnSend` during a pending request still does nothing, and that `Hide` resets the flag.